In SaleOFFShop, the local variable that holds the random roll for picking a clothing type is called `priority`. That name is misleading, because the method also has a separate idea of a "priority item" that takes precedence over a random pick, and the comments right beside it discuss exactly that. A reader can easily take the roll for a priority level. I want the variable renamed so it plainly reads as the choice of clothing type, with no change in behaviour. This is part of a wider naming cleanup across the simulation and reward scripts.

In the method that fills the sale shop, a single int local called `priority` starts at 0. It is reassigned from UnityEngine.Random.Range(0, 4) in three places: the common, rare and legendary branches. Each time it is then used as the switch subject that chooses which DressingRoomBehaviour.TypeItem to pass to GetRandomItem. Its value is only ever a type selector. Case 0 is Head, and per the comment 3 falls through to the default Wings case. The name clashes with GetPriorityCloth and the "priority item takes precedence" comment only a few lines earlier, so the code reads as if the roll had something to do with priority.

I'm renaming it to `typeIndex` at the declaration and at all six places it is used, meaning the three assignments and the three switch expressions. A per-branch local could be tidier, but it would change the structure. The single shared declaration starting at 0 stays as it is, which keeps this a pure rename. The Range bounds, the case mapping, and the odd behaviour the comment describes, where the type string is saved even when GetRandomItem returns null, all stay exactly as they are. The variable is a method local, so nothing outside the method can refer to it.

Similar renames go into OfferButtonBehaviour, FishBowlBehavior and UnboxReward, each touching only a local or a private field. No test covers this beyond the project compiling and the shop still producing items of the same four types, with the same PlayerPrefs keys written.